In the deck-changer's single-deck branch, the loop over the deck radio buttons uses generic local names (`array`, `uIRadioBtn`) that hide what they hold. Renaming them to say they are deck buttons makes the loop easier to read and maintain, and behaviour stays exactly the same.

When `deckCount` is 1, `DeckMake_DeckChanger` copies `this.deckButtons_` into a local and walks it by index. For each `UIRadioBtn` it disables the collider and sets `Value` to false. After the loop it sets `deckButtons_[0].Value` to true. The logic is fine. The trouble is that the locals are called `array` and `uIRadioBtn`, which say nothing about their role, so a reader has to look back at the field to know these are the deck selector buttons.

I'm only renaming the locals to `deckButtons` and `deckButton`. I'm keeping the local copy, the indexed `for` loop and the order of the statements. I could collapse this into a `foreach` over the field, but that goes beyond a naming cleanup and isn't worth the review risk. Nothing else should need to change. Any test should confirm that with one deck, every button's collider is disabled and only the first button ends up selected, the same as now.